When claims are pushed through PushNewClaimInformation, the Create path builds the claim with the creditor and debtor swapped: the supplied creditor ends up as Debtor and the registry id as Creditor. The AlterClaimsRequest path treats the same ids the other way round. Created claims should have the caller's creditor as Creditor, consistent with the alter path.

Right now the Create branch assigns the first id, p_kennitala1, to Debtor and the second, p_kennitala2, to Creditor. The AlterClaimsRequest branch builds a ClaimKey with p_kennitala1 as Creditor and p_kennitala2 as Debtor. The comments describe this inconsistency openly, one calling the alter branch "the reverse of the Create branch." PushNewClaimInformation takes a creditor argument and, per its summary, passes it in as the first id, so Create produces claims owned by the wrong party. The alter branch's mapping matches the parameter names, so Create is the one to fix.

I can swap the two assignments in the Create object initializer. I prefer that to reordering the ids where they are passed in, because the alter path already relies on that order and changing it would flip that path too. The summary and the alter-branch comment need rewording so they say both branches agree. The other defaults such as ClaimAmount stay as they are. A test should create a claim for a given creditor and registry id and check that Creditor equals the creditor and Debtor equals the registry id. A second check should confirm that an alter request built for the same pair targets the same key.